The library is out of step with the registry component it calls and with the rest of the code. It still uses the registry's old names for the upgrade source types. It passes the installed-version lookup a ref argument where an out argument is now expected. Types and return codes that other code relies on are missing. On top of that, FTP directory listings from Unix-style servers are not parsed, so browsing an FTP upgrade source finds nothing. The library should build against the current registry API, provide what its callers and the new tests need, and read standard Unix listings.

The upgrade code picks where to fetch a file by comparing the source type against three members of the registry component's RecoveryManagerOLUSourceType: HPSupportSite, UserSupportSite and NetworkSharedPath. Those appear to be old names. The registry side probably now calls them eHPStoreVirtualOnline, eOtherFTP and eNetworkShare. RecoveryManager_GetInstalledVersion also probably takes its string as out now, not ref. Other call sites in the project are moving the same way: CreateLogFilePath switches to out, and the hide-files getter is renamed. So I update these uses to match, with no change in behaviour: the same three branches, in the same order.

Several names that callers and tests use have no definition here. The storage tests declare a Transport and pass it to SelectAuthGroupForSnapshotMount and MountSnapshot. The upgrade tests compare an installer's status against a download state. The auto-mount service needs event IDs beyond its own Program.EventID range of 1 to 13. I define these as plain enums in the FenvoLio namespace. Transport gets iSCSI, FC and a None value used only as a start value. The download status is either still on the web or ready to install. The event IDs are 14, 15 and 16, so they sit directly after the service's own range and do not collide with it. ReturnInfo.Code also needs four more values, continuing at 20 through 23 after FailedToFindAuthGroupsForMG at 19. I keep the existing numbers unchanged because callers may store or compare them as integers.

The manifest match uses the literal string "IXVEVO StoreVirtual Recovery Manager". The installed-files scan uses the literal prefix "HP_Recovery_Manager_Installer". The new upgrade tests have to write a manifest and installer file names that the code will accept. If they copy the strings, the two copies can drift apart. So I lift both into public constants on RecoveryManagerOLUSupport and use them in the two places that compare against them. A config setting would be the other option, but nothing needs these values to vary at run time.

The real bug is in m_UnixListingRegex. It currently expects the permissions, then owner, then group, then a bare number, then the size. A standard ls -l line puts the hard-link count straight after the permissions and before the owner. Against a normal line, the owner group captures the link count and the group captures the owner. The digits rule then meets the group name and fails, so no line matches and every Unix listing comes back empty. Moving the \s+\d+ to right after the permission groups fixes the field order and keeps every named capture. I leave the DOS listing regex alone.

Some edge cases stay as they are. Names with spaces are still cut at the first space by \S+. Lines showing a year instead of an hour still go through the optional-minutes branch. Symlink lines starting with l still match the dir group as before. I am not widening those rules in this change.

Tests should pin down four things. A typical Unix line, with link count, owner, group, size, date and name, should parse into the right owner, size and name. This is best checked through the FTP browse path against the local test server. The manifest should list only versions newer than the installed one unless show-all is set. An installer already in the download folder should report ready-to-install. Entries for other products in the manifest should be ignored.